The package-complete handler in the bootstrapper UX decides whether to show an error or a timeout message by casting the result to int and comparing it against the magic numbers -1 and 32000. That hides what is being checked and is easy to get wrong. The check should read in terms of the result's named Error and Timeout values. Behaviour must not change: only those two results show a message, and nothing else does. A few local variables used once in the same handlers can also be folded away.

Today Bootstrapper_ExecutePackageComplete casts e.Result to int and compares it with -1 for the error message and 32000 for the timeout message. Its summary comment even has to explain that these raw numbers are an error and a timeout. Result already names both values, so I can compare against Result.Error and Result.Timeout directly. That says the intent and removes the casts. I am assuming these named members have the same underlying values the old literals checked, so behaviour stays the same. That assumption is what a test should pin down: an Error result shows the error box, a Timeout result shows the timeout box, and other results such as Ok show nothing. I will cut the comment down to that plain statement.

I will not do the same for the SQL Express restart path. It still assigns (Result)104, because this BootstrapperCore's Result does not name IDRELOAD, and the existing comment explains why. There I only fold the single-use runSql variable into the if condition. In the plan-failure handler I assign the formatted string straight to CompleteInstallationText, with the text, including its typos, left exactly as it is. The detect and plan-complete handlers elsewhere have the same one-use msg variables, so I tidy them the same way and keep their IsNullOrEmpty guards as they are.